The master-PC join code in the application host no longer builds. It still uses older names for the branch role, the network, seal, settlement and split-brain results, and the notice tone. It also calls helpers that no longer exist: refreshing the master's identity and reporting this PC's version.

A client PC joining a master needs to bring over the shop's branch, locations, identity, shared data and staff credentials. It also needs its own numbering series for its register, so two tills in one shop never issue the same invoice number. Identity refresh and version reporting need to work again.

Right now this part of ApplicationHost is written against names the rest of the solution has moved away from. It checks BranchRole.Master, but the role is now Coordinator, the same value the sibling credential code now tests in place of Head. It also uses ManualAddressVerdict.NoAddress, DatastoreSealSource.AcceptedMasterLicence with DatastoreSealVerdict.Mismatch, PeerVersionOutcome.Refused, SettlementSubject.ProductNameClash, CoordinatorClaimVerdict.Cousin, SplitBrainKind.ClaimedBranchesActive, NoticeTone.Manager, a discovery result's Beacon and ProveCoordinatorAsync. I am moving each to its current counterpart and keeping the meaning of each check. A coordinator still neither refreshes nor reports, a seal bound to another business still stops the join before anything is kept, and a probe with no discovery running still answers at once. Location becomes fully qualified because the bare name is probably ambiguous now that more namespaces are imported.

The refresh path already calls RefreshMasterIdentityFromAsync, and that method probably does not exist any more. I am restoring it to connect to the named device, fetch the identity for the branch and apply it. It returns false when the peer cannot be reached or the identity it returns belongs to a different branch. It passes no binding to ApplyMasterIdentity, so the binding from the join is kept. I am also adding a version-report helper and two sweep counts: 10 skipped sweeps after an acknowledged report and 2 after a failed one. ReportVersionAmongAsync probably relies on these for its backoff, and I still need to confirm that against its body.

For the join, I want one step that brings the shop's data over from the master. It builds the address with the invariant culture so the port never picks up local formatting, and it dials expecting the master's own device uid. It fetches the identity and disposes the connection before doing anything else. If the identity has no directory, or provisioning as a LAN client fails, it returns false. Otherwise it adopts the master heard during the probe. I could have adopted the identity straight away, but the branch and its locations have to exist locally first so that everything fetched later has somewhere to attach.

Each client register needs its own invoice series. The alternative is sharing the master's series, but two registers numbering offline would then issue the same numbers. So the series is prefixed with the register's code, or with "T" plus the device ordinal when the register has no code. Invoices get code plus a dash, and other document types also include the type name. Width, start, increment and the monthly reset follow the shipped seeding. The series is skipped for document types not in this build. It counts as done when a series is already bound to that branch and register, so running the join again does not open a second one. Provisioning probably calls this, which I need to check.

The seeding goes through NumberingAdministration.Save rather than writing rows directly, so validation and audit still apply. It runs as the system actor holding only the numbering-settings permission. Success requires both the guard verdict Executed and the change verdict Applied.

Tests should cover several cases. The invoice series prefix is "T2-" for a register coded T2, and other document types carry the type in the prefix. A register without a code falls back to the device ordinal. An existing binding does not create a duplicate series. A refresh that returns another branch's identity is rejected and leaves the stored identity alone. A coordinator neither refreshes nor reports. A probe with no discovery running answers NothingAnswered. A seal bound to another business stops the join before the licence is kept.